The menu page scripts do not compile. Several members are marked as overrides although the base menu class has nothing virtual to override. Opening a menu page also needs to trigger its refresh from outside the page class. The menus need to build and open again.

Today MenuSettingsPage marks Refresh, OnRefresh and IsRefreshInProgress as override. As far as I can tell, Menu declares none of these as virtual, so the compiler probably rejects them. OnMenuVisible is a real protected virtual in Menu. MenuTrucksPage and MenuSettingsGraphics have the same kind of spurious overrides, so I fix all of them together.

I make Refresh and IsRefreshInProgress plain methods. OnRefresh becomes protected virtual, because this class introduces the hook that subclasses fill in. MenuSettingsGraphics probably overrides it, and I still need to check that. I make OnMenuVisible public virtual in Menu and public override in every page, since C# requires the access level of an override to match the base. The refreshInProgress guard stays as it is, so callbacks fired while OnRefresh writes controls still return early. A test should check three things: OnMenuVisible calls the subclass's OnRefresh, a nested Refresh call does nothing, and IsRefreshInProgress is true only during OnRefresh.